Since the app moved to Re3ayaDB on PostgreSQL, some hospital routes in this controller misbehave. The room and bed lists, which limit a user to their own hospital, should keep working against the new database. Saving a bed state should still decide correctly whether a maintenance notification is needed. Saving a relative type with an existing ID currently adds a duplicate row instead of updating the title, so edits from the page never take effect. All of these routes must behave for users as they did before.

Today the room query filters by `HospitalId != null ? r.HospitalID == (int)HospitalId : true`, and the bed grid by the same test on `r.HospitalRoom.HospitalID`. `HospitalId` is an `int?` captured from the current user. The explicit cast on a nullable inside the conditional is probably what the PostgreSQL provider translates badly, or refuses to translate. Comparing the nullable directly carries the same meaning, because the null branch never reaches that comparison. It also lets the provider send a plain parameter. The same pattern sits in the room controller, so that file needs the same edit.

After `SaveChanges`, the bed-state save reads `_HospitalBedState.HospitalEquipmentState.HospitalUsingAllowed`. That entity was built by hand with only `HospitalEquipmentStateID` set. Whether the navigation is populated then depends on lazy loading and proxies. Under the new setup it is probably null, which would throw before the notification check. I could turn on lazy loading or attach the entity differently, but a direct `_db.HospitalEquipmentStates.Find` by the foreign key is explicit. It also does not depend on context configuration. One edge case is that `Find` returns null if the ID is invalid. The save would already have failed on the foreign key before that, though.

The relative-type post always creates a new `RelativeType`, whatever `data.ID` is. I'll branch: when `ID > 0`, load the existing row with `Find`; otherwise add a new one with the insertion fields. Then I'll set `Title` in one place for both paths. If `Find` returns null for an unknown ID, this throws into the existing catch. That is acceptable for now, but worth a look. Tests should pin down three things. The room and bed lists should return only the user's hospital's rows. A bed state whose equipment state disallows use should still fire the notification. Editing a relative type should change its title without adding a row.